Tests that make the program show a message box have to set up their own dialog answerer each time. If a test forgets to, any dialog the code under test opens waits for a click that never comes. Every test should have its dialogs answered and their texts kept by default, so none can hang.

Right now StoringTheSamePatientTwiceIsRefused opens its own DialogAnswer in a Using block around the duplicate SavePatient call. It then checks the collected texts for "ist schon vorhanden". That protection only covers that one block. The new board and evaluation tests also open forms and message boxes. Repeating the Using pattern everywhere is easy to forget, and a forgotten one leaves the run blocked on a dialog.

So TestBase will own one DialogAnswer, named Shown, created with each test instance and disposed first in Dispose, before the open forms are closed. I'll also set the thread culture to de-DE there, because the program writes and reads dates the German way. This test then drops its Using block and asserts against Shown.Texts. The assertions stay the same: SavePatient returns False, the message text is there, Id stays -1, and a patient with only the same name but a different birth date still gets stored.